The sway effect's shrink-back half is wrong. Scaling down after the peak goes too slowly, so an object is still enlarged (about 1.25x with the defaults) when the sway ends. It also uses a fixed peak that only matches the default sway size. The object should scale smoothly back to its original size by the end of the sway.

In the second half of the sway, the current code sets m_curScale to m_origScale times (1.5 − m_swaySize × ((m_Time − m_halfSwayTime) / m_swayTime)). The comment uses defaults where the half time is 0.1, the full time is 0.2 and the sway size is 0.5. With those, the factor drops only to 1.25 at m_Time 0.2, because the elapsed part of the second half is divided by the whole sway time instead of by the half. The 1.5 is also hard-coded. If m_swaySize is anything other than 0.5, the scale probably jumps at the midpoint, assuming the first half peaks at 1 + m_swaySize.

I want the peak written as 1 + m_swaySize and the progress divided by m_halfSwayTime. The factor then starts at the peak at the midpoint and falls linearly to exactly 1 one half-time later. I'll also update the comment's worked example to 1.25 at 0.15, back to 1 at 0.2. A test should check the scale at the midpoint, at the three-quarter point and at the end, ideally with a non-default sway size.